In the queued branch of the load request method in LoadableObjectsManager, the local variable is called `lbo`. That abbreviation is cryptic and doesn't match the naming used elsewhere, such as `loadableObjectAsker`. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

When useQueue is off, the method returns the result of StartLoadLoadableObject directly. Otherwise it declares a LoadableObject local named `lbo` and sets it to null. If LoadingObjectsCount is below maxSimultaneousLoad, it fills the local from StartLoadLoadableObject, and if not, from PutInQueue. Then it returns the local. The comment notes that a maxSimultaneousLoad of 0 or less queues every request. The only issue is readability. `lbo` is an unclear short form, while nearby names like `loadableObjectAsker` are spelled out in full. So I'm renaming it to `loadableObject` in each place it appears.

I could also drop the local and use two returns or a ternary, which the simple shape of the code invites. I'm keeping the structure as it is so the change stays a pure rename and the comment still sits right above the branch it explains. The variable is local to this method, so nothing outside the method needs to change. Tests don't need anything new, but the existing ones should still pass. Those should cover a load starting below the limit and a request being queued at the limit or when the limit is zero or negative.